The code fetches the local player's id through many differently named GameManager calls: flm, GetPlayerID, GetMyProfileId, MyPlayerId, GetJobID, SelfID, GetOwnerFacebookId. These names are confusing and hard to trace. The battle log's "all attacks" request should use the same single player-id accessor as the rest of the code.

In BattleLog, the attacks list request builds the path "/attack/<id>/all" with GameManager.Instance.flm(). That name says nothing about what it returns. The matching request in BattlelogPanel asks for the same endpoint through GetPlayerID(). Other files reach the same value through still other names. The accessor is being unified as GetPlayerId across the code, so this call has to move too. Otherwise it would probably stop compiling once the old aliases go, or keep a meaningless name alive. I'm only renaming the call. The URL shape, the delegate that resets attacksMessageID to -1, and the JSON parsing all stay as they are.

I should check that flm() really returned the local player's id and not something subtly different. Since the callers agree on the endpoint, it most likely did. A test should confirm that opening the battle log still requests "/attack/" plus the player id plus "/all", and that the in-flight id still resets when the reply arrives.